Some text in the Bravedex comes out blank. The entry for id 1 in two lookups, Chief_1 and Quinn_94, always gives back nothing, because those keys are never stored when the level XML is loaded. In the same way, pistol workbench id 71 shows the UPGRADE4 stats text even though it belongs to the UPGRADE5 name and description. As a result the UPGRADE5 stats line never appears. Each of these ids should return its intended string, so players see the right dialogue and upgrade stats.

Two lookups for id 1 call TryGetValue on levels[0], one with "Chief_1" and one with "Quinn_94". The loader in LoadLevel_ is one large switch over the XML element names, and only names with a case are added to the dictionary. Neither key has a case, so both lookups leave name null, and the comments already say this. Adding the cases is the fix. The lookups themselves are correct. I put the Quinn_94 case next to Quinn_130 and the Chief_1 case next to the other NPC keys such as Farmer_17, following the existing pattern of one Add per element name.

Id 71 sits between the UPGRADE5 name and description, but it reads UI_WORKBENCH_PISTOLS_UPGRADE4_STATS. Per the comment, UPGRADE5_STATS is loaded yet no id reads it. That looks like a copy-paste slip. I'm pointing id 71 at the UPGRADE5 key rather than adding a new id, so the numbering stays as it is. I'll also rewrite the three comments so they describe the corrected behavior.

On edge cases: obj.Add throws if a key appears twice, so I need to check that the XML has only one Chief_1 and one Quinn_94 element. I also need to confirm the new case labels don't repeat an existing label, since a duplicate label would not compile. A test should load the level XML and check that id 1 returns non-null text for both Chief_1 and Quinn_94. It should also check that id 71 returns the UPGRADE5 stats text and not the UPGRADE4 string.